The dialog view model mishandles voice recording in three situations. When the user switches dialogs while a clip is pending, the recording is not stopped cleanly. A user list change triggers a full rebind, which can disturb the dialog state. Disposing the view model while a recording or its timer is active leaves it running. Recording should always stop cleanly, and user list updates should only refresh the dialog's model and writability.

Right now, rebinding with a leftover `_waveFile` calls `DeleteRecord()` directly. That removes the file but probably skips the rest of what stopping involves, such as halting the recorder and `RecordTimer` and resetting state. `ProcessUserListUpdatedEvent` calls the whole `Rebind()`. That goes through the same recording cleanup, so a simple membership change could throw away a clip the user is recording. Disposal stops `ActivityTimer` and unsubscribes events, but it never touches an active recording. The recorder and timer can then outlive the view model. I'll route both rebind and disposal through `OnStopRecordExecute()`, so there is one stop path. It still needs a look to confirm that it deletes the file as the comment promises.

In dispose, I check `_waveFile != null || RecordTimer != null`. A timer may be running before any file exists, so the file alone isn't enough. For user list updates, I only remap `Model`, set `IsWritable` from `IsReadOnly`, and raise `SendCommand` can-execute. I leave everything else alone. Tests should cover:
- a user list event during recording keeps the recording going;
- rebind with a pending clip stops it;
- dispose with an active timer stops it;
- `SendCommand` availability follows read-only changes.